The energy dashboard's end-use shares now come as fractions of the total (0..1) rather than as percentages. The markup needs a way to show them as whole percents, run through the same text formatting the view already uses, with the usual placeholder text when there is no value. Separately, number formatting in markup should accept the readable style name "Number" to mean a whole number with group separators. Today that name is passed straight to .NET formatting and does not give that result.

Today `CompareConverter.Convert` always compares: when both the value and the parameter are non-null it works out an order, maps it through `Comparison`, and returns `TrueExpression` or `FalseExpression`. Nothing in `CompareConverter` lets markup turn a 0..1 share into a percent. `NumberFormatConverter` hands `parameter as string ?? NumberStyle` directly to `IFormattable.ToString`. "Number" is not a standard .NET format string, so it would probably be read as a custom pattern instead of acting like "N0".

I'd rather not write yet another converter class. Instead I'll add a `Scaling` member to `Comparison` and have `Convert` branch out early when it is set, ignoring the parameter. It multiplies the value by 100, rounds, and passes that through the converter of `TrueExpression` when that is a `Binding` with one, so the view's existing percent formatting stays in one place. For a null value it returns `FalseExpression`'s `TargetNullValue` when `FalseExpression` is a binding, and otherwise returns `FalseExpression` itself. For the style name, a small `ToFormat` maps "Number" to "N0" and leaves every other style untouched. It covers both the `NumberStyle` property and an explicit parameter.

There are some edge cases. `Math.Round` defaults to rounding to even, so 0.425 shows as 42, not 43. The rounded value is a double, not an int, so whichever converter sits on `TrueExpression` has to read a double as a whole percent, and I need to check the bound one. A value that cannot convert to double throws. The XAML that binds `Percentage` also needs updating, since the view model now divides by the total without the factor of 100. Tests should pin down that 0.42 reaches the converter as 42, that null yields the null text, and that "Number" formats like "N0".